Today the parameter import cannot run without the Revit UI. It needs a UIApplication to exist and it needs a document. It always opens a file-picker dialog and reports every outcome through a WPF message box. Because of that, the import cannot be driven from a test harness or any other non-interactive caller, and those are the places where no window can be shown. Please make it possible to import a given .blpr file against a given document and get the outcome back as text. The interactive command should keep working as it does now from the user's point of view.

Right now ImportParameterCommand is built from a UIApplication. It uses that object for two things: the owner handle of the CommonOpenFileDialog, and Application.OpenDocumentFile when it opens unloaded link files in WriteParameters. ImportParameterExecute takes the document, resets _UnitTypeCollection and _LinkFileNameList, shows the dialog, and parses the file with JavaScriptSerializer. It then ends in one of several MessageBoxUtility calls: a wrong-format warning, a nothing-to-import warning, a mismatch warning that lists level and room names, or the completion notice. Every path is tied to the UI, so a caller without a window has nothing it can call.

My plan is to split the method in two. I keep a thin wrapper that takes an owner window handle, shows the dialog, and passes the chosen path on. The core overload takes the file path and returns the message string instead of showing it. The wrapper shows the returned text, using Information when the text equals the completion text and Warning otherwise. To make that comparison reliable, I pull the completion text into a private constant. The constructor then takes an Autodesk Application and the target Document rather than a UIApplication. The Application is still needed to open link files, but nothing else needs UI access.

Another option is what the other command in this area is getting: injectable Confirm/Notify delegates. I'd rather return the message here. The import has no yes/no question; it only ever ends with one notice. A returned string is simpler for a caller to assert on than a replaced delegate, and it keeps message boxes out of the core method completely. That matters because the other side is arranging for the WPF message box code to load only when it is actually shown.

There are some edge cases to get right. A null document now returns null, and the wrapper treats null as "show nothing". Probably the same is true when the parsed root comes out null, so the method needs a final return null after the root block. The wrong-format catch used to show its warning and then fall through to the root check. Now it returns straight away, which has the same visible effect because root would stay null. The unit-collection load and the clearing of the static link list must move into the core overload, so that direct callers get a clean state too. The dialog cancel path now ends before anything is loaded.

Some other changes go with this. RevitUtilities calls become static (UnloadLinkDocuments and LoadLinkDocuments), so the local instance goes away. The unit lookup switches to _UnitTypeCollection.GetWithUnitName, which needs a check that it returns the same key/value shape so that the selectedItem.Value check still works. The namespace moves to PeldaTo.Applications, and the usings change to PeldaTo.Entities, PeldaTo.Logics.Constants, PeldaTo.Services and Autodesk.Revit.ApplicationServices, with the AlriDex.WPF.Extension using dropped. Whoever constructs this command, probably an external command class, has to pass the application and document and then call the handle-taking overload. That still needs a look.

A test should call ImportParameterExecute with a path, against a document. It should check that an invalid file returns the format-error text, that a root with zero spaces returns the no-target text, and that a file that fully matches returns exactly the completion text. It should also check that a null document returns null, and that running the import twice does not carry link names over from the first run.